When a pulse is shown without an interpolation loop attached, updating its visual position can crash. This happens if the pulse is a moving zone or a burst that follows its caster. In that case the pulse should just sit at its simulation position. Every presentation path should then be safe, for example previews or replays that have no loop.

Right now the position code checks for the lance case only when `_loop` is non-null. After that it works out `fixedPosition` from `_ended` and from the body, velocity and follow state, and when `fixedPosition` is false it calls `_loop.Interpolated(...)`. So a zone with nonzero `Velocity`, or a `Burst` where `PulseRules.FollowsCaster` is true, dereferences `_loop` even when it is null. Nothing earlier in the method stops that. The lance check does not help, because it only returns when a loop exists.

I'll add `_loop == null` as one more reason to use the sim position directly, and update the comment to match. The other choice is an early return or a null-conditional at the call site. Folding the check into `fixedPosition` keeps a single choice of `at` and lets the switch on `_state.Body` still run. A lance with no loop also falls through to the same switch, as it does today. A test should build a moving zone and a caster-following burst with no loop and assert that the drawn position equals `_state.Position` with no exception.